`GetMeasurements` only forwards to `Select` for a sensor and time range. Yet it still awaits the result and copies it into a fresh list before returning it. It should hand back the storage result directly, with the same signature for callers and timestamps still not shifted.

Today `GetMeasurements` awaits `tableStorage.Select(sensor, from, to)` with `ConfigureAwait(false)`, calls `ToList()` on the entities and returns that list. The doc comment already says nothing is converted here, because the CSV columns convert timestamps into the client's time zone. So `timeZone` is unused, and the method does no work beyond an async state machine and an extra copy. I'll make it an expression-bodied method that returns the `Select` task unchanged. I'm keeping the parameter list, `timeZone` included, so callers don't change.

Two behaviours shift. First, callers no longer get a materialized `List`. I need to check whether `Select` returns something lazy that could be re-evaluated if callers enumerate it more than once. Second, any exception thrown synchronously by `Select` before it returns its task now escapes directly instead of being wrapped in the returned task. A test should check that the entities match what `Select` returns, with timestamps not shifted.